The font table parsers read their binary fields through shared helpers whose names say nothing about what they read. One name is used for unsigned 16-bit values, another for signed 16-bit values, and others for 32-bit and fixed-point values. The kerning subtable parser, and the parsers alongside it, are therefore hard to read and review. It is easy to pick the wrong signedness without noticing. The helpers should be named for the type they read. Parsing behaviour must stay exactly the same.

In the kerning subtable parser, version, subtableLength, coverage, pairCount and each pair's left and right glyph come from GenerateWindow, and the kerning value comes from SaveDomain. Reading the call sites, GenerateWindow yields a ushort and SaveDomain a short. In the other OTF parsers, BatchBuildPlugin feeds a double field and SearchQueue feeds what look like 32-bit fields. None of these names describes its result. A reviewer checking, for example, that the kerning value is read as signed (so a value of -100 scales to -48) has to look up the helper to confirm it.

I am going to rename the helpers rather than add descriptive aliases next to them. Aliases would leave two names for each operation, and the old names would keep turning up in new code. The helpers appear to live on OtfTable, since some callers qualify them that way. The new names are ReadUInt16, ReadInt16, ReadUInt32 and ReadFixed. I am changing only names. The stream argument and the ref isValid flag pass through exactly as before. The order of reads, the Seek past the search fields, the clamping of pairCount to maxPairCount and the rounding arithmetic all stay as they are. Field order matters, and the comment about the timestamp reads makes that point: dropping or reordering a read would misalign every field after it.

Every caller has to move at once, in this file and in the other table parsers. That includes the qualified OtfTable calls and any files I have not opened yet, so I still need to search the project for leftover uses. The compiler will flag any I miss. A test should parse a known kern subtable and check that the pair count, glyph pairs, scaled values and isValid come out unchanged, with at least one negative kerning value so that signedness is covered.